The charts in the general-summary reports (CslRsmGrclVta, CslRsmGrclCmp, CslRsmGrclCxp) show wrong or missing bars once an amount reaches a thousand or more. The tables on those pages display "1,040.00" correctly. The chart data, however, receives the same display text with its thousands separator, so the chart cannot read it as a number. Each chart should get the same amounts as its table, as plain numbers with two decimals and no grouping. The tests should cover amounts large enough to have a separator, so the problem cannot return unnoticed.

The chart builder in GenHTML takes arrLbls, arrVlr and arrBkClr. It turns each one into a quoted, comma-separated JavaScript list with Gen.ArrayTOLstStr, and the page then emits that list as var arrVlr = [...]. For the values it passes the format "###0.00". The callers fill arrVlr with text that FmtMntMil has already formatted, with grouping, like "1,040.00". A number format probably has no effect on a string, so the text goes through unchanged and the chart gets '1,040.00', which it cannot read as a number. Below a thousand nothing looks wrong, and that is why the current fixtures, with a day-one sale of 40 and purchase of 30, never exposed it. The CxP report already totals 4,200, so its chart has probably been broken all along.

I could change every report that fills arrVlr so it passes raw decimals instead of FmtMntMil text. But several callers share this builder, and the formatted text is probably built once and reused for both the table and the chart. A single fix inside the builder covers all of them. So before the list is built, I convert each entry with Decimal.Parse(CStr(Vlr), CultureInfo.InvariantCulture) into a new ArrayList, and pass that to ArrayTOLstStr with the same "###0.00" format. Now the format applies to real numbers and produces "1040.00". Stripping commas with a string Replace would also work for this data, but it is more fragile than parsing with a fixed culture.

The overload of Decimal.Parse that takes a format provider accepts thousands separators, a decimal point and a leading sign. The invariant culture matches the "1,690.00" style that the tables show, so grouped text and negative results both parse. If FmtMntMil ever writes negatives in parentheses or adds a currency symbol, the parse would throw. From the tests the symbol sits in a separate span, but I still need to check what FmtMntMil can produce. CStr on an entry that is already a Decimal follows the current culture, so it is worth a look whether any caller passes raw numbers while the server runs a comma-decimal culture.

The labels and the background colors stay as they are. Only the values change. I also need to confirm that every caller of this builder passes values that parse as numbers, and not placeholder text.

For the tests, I raise the day-one fixture rows in the sucursal that only these reports read, from 40 to 1040 for sales and from 30 to 1030 for purchases. That forces separators into both the daily and the monthly figures. The summary then reads 1,690.00 and 1,730.00, and the difference stays at -40.00, which checks that the totals still add up. The table assertions change to 1,040.00, 1,030.00, 1,690.00 and 1,730.00.

The new assertions check the chart arrays directly. For sales, the daily chart is ['1040.00', '650.00'] and the monthly one is ['100.00', '1690.00']. For purchases they are ['1030.00', '700.00'] and ['1730.00']. For CxP the chart is ['4200.00']. I keep the existing CxP row assertion and add the array check on the same page string. These checks pin down that the values are ungrouped, have two decimals and follow the same order as the table rows.